The file mapping profile no longer compiles reliably. Its maps between the data-layer entities and the business types for files, file groups, file group versions and file status refer to the business side by the short relative name `Files`. Other work in the solution makes more namespaces reachable. Once that lands, `Files` can resolve to something other than the intended business namespace, or become ambiguous, and the build breaks. The profile needs to keep pointing at the same business types, with identical mapping behaviour, so entity-to-business conversion and saving files and groups keep working as before.

The profile maps each pair both ways. `DAL.Entities.File` goes to and from `Files.File`, `DAL.Entities.FileGroup` to and from `Files.FileGroup`, and `DAL.Entities.FileGroupVersion` to and from `Files.FileGroupVersion`. The casts inside the `ForMember` calls also use the short names `Files.FileStatus` and `Files.FileType`. When reading, a null group id becomes 0, the status byte is cast straight to the enum, and `BitDepth` and `DataGroup` are ignored. When saving, the related collections are ignored, and the version map skips the back link to its group. None of this logic is wrong. The trouble is only name resolution.

C# resolves `Files` by searching outward from the enclosing namespace, then through the using directives. That works only while the nearest thing called `Files` is the business namespace I mean. The surrounding work changes what is in scope. The schedule profile is picking up `using Calvora.DAL;`, and the identities handler swaps a whole-namespace using for per-type aliases. So a second `Files`, whether a namespace or a type, probably becomes visible at a closer scope, or alongside the one I want. The compiler then either binds to the wrong one or reports an ambiguity. The same thing is happening with `Data.Schedule` in the schedule profile.

I could fix this with `global::`, with full `Calvora.EvtaVel.Files` names, or with using aliases at the top, as the player profile and the identities handler do. I'm going to qualify with `EvtaVel.Files` instead. That matches how the schedule profile is being written, where `Data.Schedule.Schedule` becomes `EvtaVel.Data.Schedule.Schedule`. It keeps each reference readable right where it is used. It also adds no aliases that a later edit would have to keep in sync. Anchoring on `EvtaVel` assumes that name still resolves to the `Calvora.EvtaVel` namespace from where this file sits, which I expect, since `DAL.Entities` already resolves the same way. If anything named `EvtaVel` ever sits closer, this breaks again. At that point `global::` would be the stronger choice.

I have to catch every occurrence, not just the type arguments to `CreateMap`. The enum casts inside the lambdas use the same short prefix. Missing one either fails to compile or, worse, casts to a different enum that happens to share the name. So I'll qualify the `FileStatus` cast in both the file and file group maps, and the `FileType` cast in the version map. `MediaConversion.VideoPreset?` is also a short relative name. I'm leaving it alone for now, but it still needs a look, because it could hit the same problem if a competing `MediaConversion` appears. The `IncludeBase` calls and the byte narrowing for `FileType` on the save side don't name `Files`, so they stay as they are.

Elsewhere, the other profiles and handlers need the same treatment wherever the new usings change resolution. I should also search for any other unqualified `Files.` or `Data.` references in the business layer, because they may sit on the same fault line.

The behaviour must not change, so tests should pin that down. The AutoMapper configuration for this profile should still pass validation. Mapping an entity with a null `DataGroupId` or `FileGroupId` should still give 0. A status byte should come through as the matching `FileStatus` member. A version with a null preset should stay null after mapping. Going the other way, a business file with a group id of 0 should be stored as null, and its related collections should be left untouched. A compile-level check is useful too: the project should build with the new usings in place and produce no ambiguity errors.